The LicenseManager partial class uses inconsistent names for its private helpers across its files. The registration path calls writer routines under names that no longer match how the helpers are declared in the other partial files, and the license-type predicate's name does not fit how the rest of the class refers to it. The names should be aligned so the class builds cleanly and reads consistently, with no change in behaviour.

In this file, when IsLicenseRegistered() returns true, the registered branch makes two LogActivity calls and then two WriteRegistrationEntry calls with the same two StringTable.ReadEncodedString values. After that it calls ExportLicenseFile and, depending on TerminalName, RegisterTrialRecords. Further down, a private Boolean function named HasValidLicenseType compares the result of _utilities.ObtenerTipoLic() against several table strings. In another part of the class, the routine that inserts a record for an access key is being renamed from InsertRecord to LogActivity, so the existing LogActivity calls here will bind to it. The second pair of calls should point at a routine named WriteLog, and the predicate becomes IsLicensed. These are names only. I am changing no arguments, no call order and no condition, and I leave the string table and numeric constants alone.

Renaming in place fits better than adding forwarding wrappers, because wrappers would keep two names for the same routine. What else must change: WriteLog has to exist with a matching String signature, and every caller of HasValidLicenseType and InsertRecord in the other partial files needs updating. I still need to search the project for those. I should also check that no older LogActivity overload now clashes or binds ambiguously. The test for this is that the project compiles and that the registered branch still makes the same calls, in the same order, as before.